Every car's target marker currently looks the same, so the player cannot tell at a glance which target belongs to which car. Each car's target should show its own colour, e.g. red for the player and blue for the cruiser, and the shared target prefab must keep its original white.

As far as I can tell, every target, the player's `ziel` and the `kreuzer`'s `ziel`, is instantiated from `s.game.zielPrefab` and keeps the prefab's material. All markers therefore look alike. The only change here is in this test file, so whatever assigns the colours already lives, or will live, elsewhere. I want the test to pin that behaviour down. The risky part is the prefab. If the colouring code writes to `sharedMaterial`, it tints the prefab asset and every other instance along with it. So I read the instances through `.material`, and I check the prefab through `sharedMaterial` to confirm it is still white.

I compare colours with `ToString()`, the same way the centre-of-mass check already compares values. Renderer indices matter. The player's marker is read at index 1 of its child `MeshRenderer`s, while the cruiser and the prefab are read at index 0. Whether the player's target really has an extra renderer in front still needs a look. I put these asserts right after the scene is built and before any frames run, so they test the initial setup only.